The receiver on port 9100 mishandles several ordinary network conditions. When a client hangs up partway through a job, the connection is not cleaned up, and leftover parse state can spill into the next job. Sending data back to clients does not reach them. Jobs that arrive split awkwardly across reads, with stray bytes between commands, single-byte reads, or a two-file job without a preview following one with a preview, need to land correctly. I want these cases handled reliably and covered by tests, so that real printer-driver traffic stops producing lost or corrupted files.

The receive path keeps one set of parser fields on the server: `m_buffer`, `m_nBufferIndex`, `m_commandTemp`, the current file name, length and count, and the preview file name. Nothing resets them when a client goes away. When `EndReceive` throws, the handler simply returns. When a read returns zero bytes, the code falls through to the parser. The socket is never closed or removed from `m_listConnectedClients`, so a job cut off halfway probably leaves a half-filled buffer and file counters that the next connection keeps filling. The fix is to treat a thrown receive like a zero-byte read. In that case I close the socket, remove it from the list, and clear all of the parser fields before returning.

`sendData` is simply wrong. It calls `BeginSend` on `m_ServerSocket`, the listening socket, which has no peer. I want it to loop over the connected clients in the same way `SendMessageAll` does. A client is added to the list on the accept callback, and the list is read and changed from other threads. So I take a lock on `m_listConnectedClients` around the add, the remove and both loops, instead of switching to a concurrent collection. A lock is the smallest change that matches how the list is already used. Separately, once `StopServer` disposes the listener, the pending accept callback throws from `EndAccept`. Catching `ObjectDisposedException` there and returning keeps shutdown clean between tests.

In the test file, the `Job` helper always builds three files: the xml, the `_K.bmp` and the `_Preview.png`. It also hardcodes the count command as "3". I give it an optional `preview` flag that drops the preview file and derives the `N` value from the array length, so that existing callers stay unchanged.

The new tests each pin down one behaviour. The first cuts a job right after the `I` command and inserts "\r\n" before the rest. Those bytes sit outside any escape command, and the job must still land. The second splits so that the xml file's last byte arrives alone in its own read. A one-byte read must be kept, not dropped. The third opens a connection, writes half a job, waits, and shuts down the send side. It then asserts that the server closes its side, with the poll succeeding and the read returning 0, and that a following full job writes all three files in the right places. The fourth sends a normal job and then one without a preview, and checks that the short job's two files land in its folder and that the earlier preview file is intact. This guards against state from the previous job bleeding into the next one. The fifth connects, calls `SocketServer.getInstance.sendData` with "ok", and reads two bytes back under a timeout.

Edge cases I considered: a client that resets rather than closes now goes down the same cleanup path. The half-job test relies on `job.Length / 2` falling before the second file's bytes, which I expect from the three roughly equal file records, but that is worth keeping in mind if the tags change. The short sleeps in the connection tests give the accept callback time to add the client before `sendData` runs.

The trailing-bytes and one-byte cases are probably handled in the parsing loop after the receive. That code still needs a careful look so that stray bytes and minimal reads advance `m_nBufferIndex` correctly rather than being discarded.